Box items are currently a fixed "Box" definition that is hard-wired onto every human character. They should come from each level's tasks, the same items the task system uses. The grab test must then carry the task's actual item, so that grab and speed behaviour is checked against the real level setup.

Right now the human ability setup creates a fixed Box definition in AbilityItems. It adds an Item child for it on each character and sets the ItemController's taskItems to that single box. The test picks the item with Item("Box"). The level setup already sets taskItems on every ItemController from the level's boxes, so the two sources overlap. I am dropping the hard-wired Box and creating the Item children in the level loop, one per box, under each controller's game object. That way, what a bot can pick up matches what the tasks use.

The test then has to stop naming "Box". It reads the item from SceneSingleton<TaskManager>.Instance.Infos[0].itemUsed and uses that same reference for both AddItem and RemoveItem. The test assumes at least one task exists. It should still pin down that Grab becomes active with a speed multiplier of 1.2 times normal, and that both revert once the item is removed.